When the design code of a project is switched in the project settings and the switch is accepted, the project's CDB base entries and its material, section and load nature mappings should all leave the Revit document together, inside the command's own transaction, so that one undo brings them all back. Today the removal goes one stored item at a time, and it does not reliably produce that single undo step. Stale mappings or CDB data left behind would then be used with the new code.

Inside the transaction the command has just started, the code reads each kind of stored data (CDBaseEntity and the three mapping dictionaries) and calls the single-item StorableDataHelper Delete for each entry through All(). All() stops at the first item that returns false, so any entries after a failure stay in the document. I still need to check what the single-item Delete does about transactions. Probably it handles its own transaction instead of working in the caller's, which would clash with the transaction that is already open here, or split the removal into more than one undo step.

I'll add a Delete overload in StorableDataHelper<T> that takes the whole List<T>. It calls doc.Delete on each item's ElementId (using Math.Abs of the stored id), sets the item's ElementId to invalid, and relies on the caller's open transaction. On an exception it asserts and returns false. Then each of the four blocks makes one call with the list. I prefer this to fixing the per-item method, because other callers may depend on how that method behaves. The log messages and the counts they report stay as they are. An empty list still returns true and logs zero, as All() did before. If the loop fails partway, the earlier deletions stay inside the transaction, so what happens on rollback is up to the caller.

A test should follow the command's steps. It stores the data, switches the design code in one transaction, and then checks that no CDBaseEntity or mapping storage remains in the document. It should also check that the work database is initialized with the new code.